Online matches cannot be played yet. The title can create and continue online matches through the matchmaker, but when a match should begin, the online multiplayer scene has nothing behind it, so no board, players or turn handling ever appear. I want that scene to work: both teams built from the saved knights with the players' names shown, one shot per turn saved to the server, a "Continue later" end for the turn, a waiting message during a replay request, and chat for both players. Without this, the online feature ends at the title screen.

Today the online part of the scenes only adds to the title. `TitleOnline` builds the `MatchMaker` object itself, sets every level ID on it (online, friendly, the three local multiplayer and six single-player scenes), sets `connectionTimeout` to 20, `matchmakingFailedWindows` and `showDebugLog`, then builds the event feed window with its chat button. The scene registry registers the init, title and match scenes, but nothing is registered for `SceneID.OnlineMultiplayerScene`. So when the matchmaker loads that level for an online or friendly match, there is no scene to build.

The fix has two parts. First, I add a `RegisterOnlineScene` partial to the registry, next to `RegisterMatchScenes`, and implement it in this file so it registers a `BuildOnline` builder. Second, that builder reuses the shared match construction, `BuildMatch<OnlineGameLogic>()`, instead of copying the scene layout. It then connects what is specific to online play: `collectPoints`, the debug log, and the turn-end windows, the player and enemy name text meshes, and the time-over window taken from the `Match` result. I prefer this to building a separate online scene by hand, because local and online matches should keep the same layout, and the generic builder already exposes the pieces the online logic needs.

The online logic also needs parts that local matches lack. One is a `WaitForReplayWindow` with a short text, which becomes the logic's `replayWindows`. The other is a chat window with a `ChatButton` and a `TextField`, which needs a MeshRenderer and a TextMesh, blinking cursors, and a 0 to 40 character limit. Both windows start inactive. For chat I create a `ChatDisplay` on each side of the game UI and point each at the matching left or right message window of the manager. The logic probably decides which side is local and shows only that one, so I build both unconditionally rather than guessing the side while the scene is being built.

I am also moving the matchmaker's construction out of `TitleOnline` into a `TitleMatchMaker()` helper, because the lobby, friends and level buttons rely on the same object. The online part now only adds what it cares about: the failure windows and the debug log. `connectionTimeout` is no longer set here, so I need to check that the helper still sets it to 20 and assigns all the level IDs exactly as before. Otherwise this move quietly changes title behaviour. The file header comment should say what the file now owns.

A side effect: the `Match` type returned by the match builder now clashes with `System.Text.RegularExpressions.Match` in a test that uses `Regex.Match`. That test has to use the fully qualified name.

The tests should play a real match across runs. Alice invites Bob. Bob continues the invite from the title and waits until the logic reports `GameStarted` and his knight is ready. The knights' descriptions should be "Alice" and "Bob". After Bob drags to shoot, the game-over window should show "Continue later". The saved game should have valid second-player data, `Initialize` cleared, Alice's turn next, `LastAction` equal to shot, a shot string matching the expected pattern, and a valid final situation. Small test helpers are needed: `Until` to step frames with a timeout, plus a typed `Logic` accessor and a `Knight` accessor.